The heal confirmation dialog can get stuck waiting for its "use" icon. If the icon loader finishes without producing a sprite, the coroutine waits forever, and the icon setup never finishes. The wait should end once the loader responds, even when there is no sprite.

SetIconUse asks TextureLoader.IconAgent.ExecSprite for a sprite, and the callback stores it in the local icon. The coroutine then yields on a WaitWhile that loops while icon is null. This conflates "not loaded yet" with "loaded, but the result is null". When the loader invokes the callback with null, the condition never clears. IconUse.sprite is never assigned, and the icon object is never activated. I want a separate bool that the callback sets, and the wait should key on that instead of on the sprite value. After the wait, IconUse gets whatever sprite came back, null included, and the object is activated as before.

One case stays open: if ExecSprite never calls back at all, this still hangs. Whether that can happen inside the loader still needs a look. A test should pin down that a callback with null finishes the coroutine. A test should also show that a real sprite still ends up on IconUse.